The main form code has picked up clutter that makes it harder to read and review than it needs to be. The SPD driver is called with bare function numbers (1 and 57), so it is unclear what each call asks for. There are also casts to types the values already have, temporaries that are assigned once and then used once, and a coordinate assigned to itself. I want this cleaned up so the intent is readable at each call site, with no change in what the form does: same memory totals, slot counts and button placement.

Today `GetNumOfMemSlot` calls `Program.pfSPDFunc(1, ...)` and then `pfSPDFunc(57, ...)` on one `StringBuilder(256)`, with `new IntPtr(0)` as the last argument. It parses each result into `numDIMM` and `numMemSlot`. The numbers 1 and 57 tell a reader nothing. Meanwhile the `SPDINFO` enum already names `DD_GET_SPDVER` and `DD_GET_DIMMSIZE`, and the constructor path already calls with `(uint)SPDINFO.DD_GET_SPDVER` and `IntPtr.Zero`. So the codebase has a clear pattern for these calls, and this method simply doesn't follow it.

My plan is to add `DD_GET_DIMMNUM = 1` and `DD_GET_SLOTNUM = 57` to `SPDINFO` and use them with the same `(uint)` cast the other call sites use. The values stay exactly what is sent today. I'll use `IntPtr.Zero` in place of `new IntPtr(0)`, which is the same value. I'm also sizing the builder with `BUFSIZE`, the size `get_ml_string` already passes to `Get_XML_Str`. The "dimm slot(mb)" path elsewhere builds its own `StringBuilder(256)` and gets the same treatment. Before I do that I need to confirm that `BUFSIZE` is at least as large as what the driver writes, since I'm not relying on it being exactly 256. The comment about the shared builder being read again after the second call still holds, because the same instance is still passed to both calls.

The rest is removing noise without changing results. In `get_ml_string`, the null-initialised `returnStr` gets assigned right away, so I declare it at the point of assignment. In the memory-size loop, `capacity` is only a staging variable, so I add `Convert.ToInt64(item["Capacity"])` straight into `memSize`. The sum stays a `long`, so the comment's example of two 4 GiB modules giving 8589934592 bytes stays true. `pnt.X = pnt.X` in case 0 does nothing. The `(int)` casts on `fl` and `il` when sizing `aryFmt` and `aryItm` are unneeded: C# accepts any integral type as an array length, so this holds even if those counters are unsigned. The `(int)` casts around `GetPrivateProfileInt` suggest it already returns `int`. I'll check its declaration, but probably nothing changes there. The two `pfGetAllData` calls stay in the same order with the same counters, which the comments require.

The same tidy-up should go into the sibling places that have the same shapes. `ReloadTables` has the identical array sizing. There are `(Control)` casts on the custom scrollbars and a bare `2` passed to `DoExitWin` and compared against `m.Msg`. A dead `string.Format` call in mouse-down and a stray `;;` also need attention. Keeping them consistent avoids a half-cleaned form.

Since nothing should behave differently, a test should pin down that nothing moved. With a stubbed `pfSPDFunc`, `GetNumOfMemSlot` should still request function 1 and then 57 and parse the two counts into the right fields. The memory total should still add up past 4 GB without wrapping. `get_ml_string` should return the default string on an empty lookup and the lookup otherwise. A missing `numBtn` key should still return early with no buttons placed, and the `aryFmt`/`aryItm` lengths should match the counts from the first `pfGetAllData` call.